Room managers each name game events through a different enum (EventType, EventTypes, EventNames), so listeners and senders can drift apart. This room should register and send its events from the one shared event set the other rooms use, so used items and the return transition keep working.

Right now Start hooks usedItem onto EventType.UsedItem. After the open-door animation, the coroutine sends EventType.ReturnTunnel. Other rooms send GameOver, ChangeScreen or ReturnTunnel from their own enums at the same point. They all mean "leave this screen," but nothing guarantees the values line up with what the screen controller listens for. I will move this room onto the shared enum that the rest of the rooms are adopting. I cast to int, as Room01 already does, because EventManager probably keys on int. The used-item hook becomes UsedItemArea. The exit becomes ReversalClick, matching the other rooms instead of keeping a room-specific ReturnTunnel value.

The file's comment says the screen switches away after 0.5 s and the door stays drawn as open only through that event. So whatever handled ReturnTunnel must now respond to ReversalClick, and I still need to check that. Any item-area senders must also fire UsedItemArea. A test should pin down two things: using the item triggers usedItem, and the delayed ReversalClick actually switches the screen.